ExpansionInterfaceMode.Parse(int id) only recognises ids 1 to 4. For id 5 and ids 11 to 23 it returns an empty default instead of the matching named mode, so anything parsed from a stored or received id loses its mode and name. Parse should resolve every named mode.

Parse looks only in GetTypeList, and the existing comment says that list holds ids 1 to 4. For any other id, FirstOrDefault finds no match and returns default(ExpansionInterfaceMode), with Id 0 and a null Name. The named instances for 5 and 11 to 23 exist as static fields (_ZeroMode, _ManualOutput through _ReciprocationControl), but Parse never searches them. I won't widen GetTypeList. Other callers probably use it to offer only the four selectable modes, and that still needs a look. So Parse builds its own complete list of all twelve fields instead.

The new comment says names are refreshed before the search, so I call RefreshList first. That way the instances returned carry current names. Id 0 and unknown ids keep returning default. Tests should pin down that each of ids 1–5 and 11–23 returns the matching instance with a non-null Name, and that 0, 6 and an out-of-range id return the default.